Several test classes clean up after themselves by reaching into EngineHost's private scene list through reflection. Each does it with its own copy-pasted snippet. That cleanup should live in one shared place, so the private field name and the reason for the cleanup are written down once.

Today WindowTests has two finally blocks that each fetch EngineHost's private static _buildScenes field through reflection, cast it to IList, and remove the last entry. MetaTests does the same thing with a loop that removes three entries. The explanation, that the build outlives EngineHost.Reset and the boot's tests need the Loader scene missing, sits in a comment at only one of those sites per file. If the field is renamed, every copy breaks separately.

I'll add a RemoveLastScenes(count) helper to TestCatalog, which already holds reflection-based test helpers like the method invoker and Raise. The comment moves into its summary. Each finally block then calls it with the number of scenes that test registered: 1 for both WindowTests cases, 3 for MetaTests. With the helper in place, WindowTests no longer needs its System.Reflection using. I should probably check that those classes can reach RemoveLastScenes unqualified, for example through a static using. Behaviour must stay identical, so the count at each call site has to match what the old code removed.